Three spots in the engine code use local names that mislead the reader. The unlock-trigger handler holds the chosen unlock in a variable named after the enum's NumUnlockTypes sentinel, even when it holds M4 or Health. SetMeshTexturePass uses str, str2 and num for the two texture names it remembers and for the loop index. The render-type loop names its counter normal, though it starts at NonRenderable and walks through every type. Please rename these so each name says what the variable holds. Behaviour must not change at all.

The unlock handler starts a local at UnlockTypes.NumUnlockTypes and then overwrites it in an if/else chain over the trigger kinds. M4, AK47, Mac10 and ShotGun are set only when playerRef.fpsWeapon.secondaryWeapon is not already that weapon. Ammo and Health are set with no such check. The value then goes to UnloackMachanic.UnlockType and, if that returns true, to playerRef.UnlockItem. The local is called numUnlockTypes, which reads like a count or like the sentinel itself. In fact it is the one unlock the trigger resolves to. I'll name it unlockType. The comment above still explains that NumUnlockTypes is the "already carried" value passed along unchanged, and that still reads correctly with the new name.

In SetMeshTexturePass, str and str2 store the first and second texture names found in mesh names. They go with textureIndex1 and textureIndex2 and decide whether a mesh gets TexturePass1 or TexturePass2. I'll rename them textureName1 and textureName2 so they line up with those fields. num is simply the index into propTextureNames, bounded by the literal 11, so i is enough. It is declared outside the for header. I'll leave that as it is, because tidying the declaration is a separate concern and I want the rename to be the only change here.

The render-type loop names its counter normal, but the counter starts at MeshRenderType.NonRenderable and goes up while its int value stays below renderTypes.Length. The name looks like it came from the enum member that the code just above assigns. renderType says what the counter is. The comment about enum order matching array order, and about "physics" being tested before "phys", stays as it is.

I am deliberately not fixing the misspelled UnloackMachanic and WaveMachanic. They are type or member names that are probably used in other files, so renaming them would reach beyond this one. I'm also keeping the literal 11 rather than swapping it for propTextureNames.Length. That could change behaviour if the array length differs, and this change should have no behavioural effect.

There are edge cases to check for a rename. None of the new names may shadow a field or another local in the same scope. textureName1 and textureName2 must not collide with the textureIndex fields, and they don't, since the names differ. Inside SetMeshTexturePass, i must not already be in use in an enclosing scope. renderType must not clash with anything at method level. It is only ever assigned into ((MeshTag) m.Tag).renderType, which is a member access and not a bare name, so that is fine. Each old name has to be replaced at every use. Missing one would fail to compile rather than change behaviour quietly, which makes mistakes easy to catch.

A test only needs to confirm that behaviour is unchanged. For unlock triggers, it should check that the value passed to UnlockType is right for each trigger kind, including NumUnlockTypes when the player already holds the weapon. For texture passes, a model with meshes naming two different prop textures should keep the same textureIndex1, textureIndex2 and per-mesh passes as before. For render types, a mesh name containing "physics" should still resolve to the same type as before the rename.